Releasing the right trigger should fire the release event exactly once. Today it fires again on every frame the trigger stays below the threshold, so release handlers run over and over. The trigger-down HUD sprite should also start hidden, so only the trigger-up sprite shows at startup.

In Player1InputEventManager, while onGTPress has subscribers, any frame where the absolute p1RT axis is below GlobalSettings.settings[0,4] calls onGTRelease(true) and then sets isTriggerDown to false. Nothing checks whether the trigger was actually down, so an idle trigger produces a release every frame. The comment there documents this every-frame behaviour. Player2InputEventManager has the same pattern on p2RT. The smallest fix is to fire onGTRelease only when isTriggerDown is still true, which turns it into an edge event that matches how the press side already checks !isTriggerDown. A value exactly at the threshold still changes nothing. I'll apply the fix to both players and update the comment.

The HUD built in City enables every sprite except WinSprite, so TriggerDown is visible at startup too. It should start disabled. In the existing Jobs test I'll subscribe a counter to onGTRelease, release the trigger, run five frames, unsubscribe, and assert the count is exactly 1, along with the existing sprite-state checks.